The AutoScroll coroutine in the noodle decoration script names its ScrollRect parameter "srollRect", which is a typo. The same misspelling appears in the matching coroutines of the other box and decoration scripts. It should read "scrollRect" everywhere so the code is easier to read and search.

In nooddecoration, AutoScroll takes a ScrollRect called srollRect. It waits half a second and prints "L". Then it advances t0 by Time.deltaTime / duration each frame and sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t0). Nothing in that behaviour is wrong. The only problem is the misspelled parameter name, which someone searching for "scrollRect" would miss. The same typo is copied into noodlbox1, ricebox and ricedecoration.

The parameter is local to the method, so I only need to rename it in the signature and at its two uses inside the loop. Callers pass it by position, so they probably need no change. I'll still check that nothing passes it as a named argument. The timing, the Lerp clamping and the doc comment stay as they are. I'll apply the same rename in the other three scripts so they stay consistent. No new test is needed beyond making sure the project still compiles.